When I pick a document series on the collection form, the document number field stays disabled even for series that are not numbered automatically, so I can't type a number by hand. Manual series should allow entry, and automatic ones should stay locked with the search button shown.

When the series lookup changes, the handler clears documentNumberEdit, asks bllIngreso.mpRetornarNroDocumento for the next number, and then checks the selected row's "EsAutomatico" flag. In the automatic case it shows searchButton and disables the number field; otherwise it enables the field. But after that branch, an unconditional documentNumberEdit.Enabled = false runs before filterCheck is reset, so the manual branch's work is always undone. The flag is also read through drActivo.DataView[0].Row, which takes the first row of the view and probably not the active one, so a different series' setting can decide the result.

I'll set Enabled = false as a default right after clearing the field and before the lookup, drop the trailing override, and read EsAutomatico from drActivo.Row directly. Keeping a disabled default covers the early returns, so the field stays locked when no valid series row exists. A test should select a manual series and expect the field enabled, then select an automatic one, with a different series first in the view, and expect it disabled with the search button visible.